The inventory item display code uses vague local names that hide what they hold. The string that builds the item's rarity and type label is called `stringText`, and the parent object used to find an item's index is called `tempGameObject`. Related popups have the same problem, and one of them names the same label string differently. A reader has to trace each use to see what these variables mean, which slows down maintenance of this UI. The goal is descriptive, consistent local names that say what each variable holds, with no change at all to what the display shows or how item ids are assigned.

In `InventoryItemDisplay`, the method that fills the item panel declares `stringText` as null. One branch per rarity, Common through Legendary, sets a colour on `textItemRarityAndType` and assigns the localized rarity word to `stringText`. Then, for each matching subtype (Blunt, Bow, Sword, Light, Medium, Heavy), it appends a space and the localized type word. At the end the result goes into `textItemRarityAndType.text`, and carriage returns and newlines are stripped. `FindItemId` and `UpdateItemIds` both read `transform.parent.gameObject` into `tempGameObject`. They look up its `InventoryDisplay` and walk `itemDisplays`, either to find this display's index or to ask every display to refresh its own id.

The names themselves cause the trouble. `stringText` says only that it is a string, when it is really the combined rarity-and-type label. `tempGameObject` suggests something throwaway, when it is the parent container that owns the list of displays. The same label string in `IdentifiedItemPopup` is called `stringItemType`, which is wrong in a different way, since it also holds the rarity. I want one name across these places. `stringItemRarityAndType` matches the field `textItemRarityAndType`, so the variable and the text component it feeds read as a pair. `parentGameObject` states exactly where the value comes from.

I could go further. I could turn the chain of independent `if`s into a `switch`, look up `GetComponent<InventoryDisplay>()` once instead of on every loop pass, or fold the rarity colours into a shared table, since they match across the popups. All of that would change structure and invite behavioural drift. This task is naming only, so I keep every branch, call and ordering as it is. The repeated `GetComponent` calls stay, and the separate `if`s stay, even though only one rarity can match.

Some behaviour has to survive the rename untouched. If no rarity branch matches, the string stays null. Appending to it then produces text that starts with a space, which the existing comment already notes. If no subtype matches, only the rarity shows. The colour is written before the null check on `textItemRarityAndType`, so that field still has to be assigned. In `FindItemId`, when several entries could match, the last match wins, and when the parent lacks an `InventoryDisplay` nothing is assigned. `UpdateItemIds` has no such guard and will still fail if the component is missing. A pure rename leaves all of these exactly as they are.

The same cleanup touches neighbouring files. In `IdentifiedItemPopup`, `stringItemType` becomes `stringItemRarityAndType`. In `InventoryItemInfoPopup`, `perK2` becomes `boostChanceText`. In the localization helper, the misspelled private `CleaunupText` becomes `CleanupText`, and I need to update every call site of that private method inside its class. In `CellContentExit`, `sequence1` becomes `cardShakeAnimation`. All of these are locals or privates, so nothing serialized in Unity scenes or prefabs refers to them by name. No inspector wiring should break, though I should still confirm nothing reaches `CleaunupText` through reflection or string lookup.

A test should show that nothing observable moved. For each rarity and subtype combination, the rarity-and-type text and colour should be identical before and after, including the leading-space case and a subtype with no type word. After `UpdateItemIds` runs on a parent with several displays, each display's `itemId` should equal its index in `itemDisplays`. A clean compile is the main check that every reference was renamed.